A drawing fade never holds the script. Calling drawing:fade with wait=yes, which is the default, still lets the next line run at once. There is also no working drawing:wait_fade(name=...) that blocks until a running fade finishes. Scripts that fade a picture out and then change the scene move on too early. Fades should block the script the same way moves do, whether through wait=yes or through a later wait_fade.

Today the engine's fade handler always calls setFadeAsync(false), both after item.Fade and in the wait_fade branch. A comment there says outright that fades never hold the script. waiting() only looks at getMoveAsync() together with getStatusMove(), plus the image-texture check, so a fade flag would be ignored even if it were set. clearWaitingAll likewise resets only the move wait. The fix is to mirror the move path exactly. fade sets the flag from doit.wait. wait_fade sets it to true on the named drawing. waiting() treats a drawing as busy when getFadeAsync() and getStatusFade() are both true. clearWaitingAll resets the fade flag as well, so a forced clear does not leave a stale block behind.

Reusing the flag pair keeps the behaviour consistent with moves and avoids inventing a separate mechanism. It depends on the fade status actually dropping to false. TDrawing's fade coroutine needs to set fadeStatus = false at the end, or the script would hang forever. It should also land exactly on the target alpha, because stepping can overshoot. The parser also needs drawing:wait_fade(name=$) registered, or the command never reaches the handler. The waiting() loop does not skip null entries, so that should get a look. A test should check that line numbers stall during a wait=yes fade and during a wait=no fade followed by wait_fade, then advance once the fade completes, with alpha exactly at the target.